When the setting to start the next dictation automatically is on, creating a new dictation and recording it should work in sequences. The recorder should show the sequenced recording panel. Asking for a new sequence there should finish the dictation recorded so far and carry on recording, without a break, into the next new dictation. Today a new dictation opens in the recorder the same way whatever that setting says, so an author who dictates several items in one go has to close the recorder and start over for each one. Both dictations should end up finished, and each should hold its own audio.

Today `createNewDictation` makes the file name from the file counter, creates the dictation and the XML file, and calls `recordOrTranscribeDictation` with nothing about sequencing. `prStartNewSequence` in the play/record controller only reaches the sequence view model through the `DataContext` of `ExtendedCustomControl`, taken as a WPF `FrameworkElement`. A new dictation never gets a panel, and even with one, the only way to the view model runs through a WPF element. I want a small recorder object that owns the `SequencedRecordingVM` and handles its `StartNewSequence` event. The controller then keeps the view model itself rather than digging it out of the control.

The file naming and counter increment move into their own helper. Each new sequence needs a fresh numbered file in the suspended folder, exactly as a first dictation does, and copying that code would let the two drift apart. The controller needs a way to stop and save the current file, then open the new empty one and record on. Finishing the old dictation goes through the usual close path with the finished state, so its workflow state comes out the same as any finished dictation.

For the test I want to stay out of WPF. The WPF control is built in one swappable member, `CreatePanel`. The test sets it to return the view model itself, so `ExtendedCustomControl` on the dictation component is the view model and can be cast directly. That means the scripted window has to keep the `SpeechExecDictation` it was shown with, so I give it a `Dictation` property. The setting and the panel factory are changed process-wide, so both must go back in a `finally` block. Otherwise later tests would record in sequences too.

Timing is the tricky edge. Recording length grows only as the sound card's ticks are handled on the window's thread. A plain sleep would leave the length at zero, and probably leave the new-sequence command disabled. So I add a `Pump` helper that calls `Application.DoEvents` with short sleeps until the requested milliseconds have passed. Before any sequence, the test expects the suspend command to be unavailable in a sequenced recording. That is an assertion to check against how the recorder decides this, not something I can assume.

The test should pin down the behaviour that matters. After about five seconds, a new sequence can be started. Running it changes the opened file name and leaves the recorder in `Record`, and `NumberOfSequences` is 1. After a short further recording, Finish closes the second dictation. Both files must end in `DictationFinished`, and they must differ. The first must hold between 5000 and 8000 of sound length and the second between 250 and 3000. Those bounds show the audio was split at the sequence point and not lost or doubled.